The STEP text helpers on UtilityIFC.Options have unclear names like hfr, hfq, hfp, hfs, hfh and hft. Readers can't tell what each one does without opening it. They should be renamed across the IFC entity classes so call sites read for what they do, with no change in behaviour.

In IfcEntityBase, the Name getter returns "" when NameValue is the NULL sentinel and otherwise passes the stored text through hfr. The setter ignores null or empty input, strips single quotes, and stores the result of hfq. That pair is clearly a decode/encode of STEP string text, but the names don't say so. The same opaque helpers appear in StepEntity, IfcProcess, EventType, IfcCostSchedule and the quantity classes. hfp splits a definition into fields, hfs and hft parse and format a reference value, and hfh parses a reference list.

I'll rename them to Decode, Encode, Split, ParseRefValue, FormatRefValue and ParseRefs. This is a pure rename. The sentinel checks, the quote stripping and the empty-input handling stay exactly as they are. Every caller across the project has to move together or the build breaks, and doc comments that mention hfq should move with them. A round-trip test should pin this down: Name set and then read gives the same text minus apostrophes, an unset Name reads as "", and setting an empty string leaves the previous value in place.